On the "get more games" panel, the double-forever and refill purchases behave differently from the week and season ones when the server rejects the receipt. Tapping retry on the error dialog restarts the whole flow, including a new store purchase, so the player can be charged a second time. A retry there should only resend the receipt of the purchase already made, as the other flows do. Separately, when the available-games information request fails, the panel asks again every frame and floods the server while it is down. A failed request should wait a while before the next try.

In BuyDoubleForever and BuyRefill, the error callback of the backend call hands sendInformationToBackend to OnPurchaseError as the retry action. The doc comments say plainly that this action wraps the fade and the store purchase. So when the server call fails and the player taps retry, a fresh store purchase starts rather than just repeating the server call. The week and season flows don't do this: their retry covers only the server call. A repeated charge for something already bought is the worst failure a purchase screen can have, so these two flows need to match the others.

The smallest fix is to wrap the backend call itself, Backend.DoubleGames for the forever case and Backend.AddGames for the refill, in a local Action and pass that action to OnPurchaseError. Because the action has to refer to itself, I'll declare it as null first and then assign the delegate. After that I invoke it once right away. I considered pulling the send into a separate method. But the closure already captures purchaseReceipts and the success and error callbacks it needs, and a local delegate keeps the change contained and mirrors the "resend the receipt" shape. The analytics "getGames_double_forever_start" event and the receipt logging stay outside the delegate, so a retry doesn't log the start again.

On edge cases: the receipt expression is evaluated each time the delegate runs. It takes the last entry of purchaseReceipts, or null if the list is empty, so a retry picks up whatever the list holds at that moment. That is probably the same receipt, because nothing new is bought in between. The success path and the error handling inside the callbacks stay the same. Only the action handed to OnPurchaseError changes. I'll rewrite both doc comments so they describe the new behaviour and no longer call it an exception to the other flows.

The polling problem comes from the error lambda in GetAvailableGamesInformation, which is empty. Only a successful answer moves _nextRequestTime forward. While the server is unreachable, the time3.TotalSeconds <= 0 check in the update stays true. Each time the previous request finishes and _retrievingAvailableGames is cleared, the next frame starts another request. The fix is for the error path to set _nextRequestTime to one minute from now. I thought about backing off further, but a fixed minute is simple and matches the comment's intent that the poll time decides the next attempt. I'll also update the comment above the check and the method's doc so they mention failure.

Several other things change alongside this, though they're outside this file. The calendar's Notes setter copies its value so that assigning the dictionary to itself doesn't clear it. QuizQuestion reads a whole-number time_to_answer instead of falling back to 10 seconds. The tests cover those cases and a reconnect on team selection. I'll keep this file to the purchase retries and the poll back-off.

A test should make the backend fail on the double-forever and refill sends, run the retry action, and check two things: the receipt send happens again, and no second store purchase starts. For the poll, a test should fail the available-games request and check that no new request goes out until the minute has passed. After that, it should check that one request does go out.